In the avatar editor, the clothing list shows every real item twice when the user has locked items or is in new-user face-generation mode. The list should show each item once, followed by the empty locked rows. Separately, switching between the makeup and pinch categories can read a stored selection index that is negative, and that should not happen.

In the locked or needGenFace branch, the first loop over `list` copies each `clothItem` into `lockList`, and it also appends that item to `_clothItemDatas`. The comment already says each real item gets added twice, "once in each loop", so the second loop adds it again. That second add is where the duplicate rows come from. I will stop the first loop from touching `_clothItemDatas`, so it only builds `lockList`. The second loop stays the only place that fills the data list. I am removing the first add rather than the second because the second loop is probably where ordering and the padding of `rowCount * 2` empty rows belong. I still need to check that `lockList` and the padding logic do not depend on `_clothItemDatas` being filled early. I will also update the comment to say the item is added once, in the second loop.

In the makeup/pinch switch, the checks only test `_pinchSelectIndex < Count` and `_makeupSelectIndex < Count`. A negative index, probably a "no selection" value, passes the check and becomes `scrollViewIndex`, and then the list lookup throws. I will add a `>= 0` guard so that `scrollViewIndex` keeps its default in that case. The empty-list case mentioned in the nearby comment is left unchanged, because index 0 is still read. A test should check that locked mode yields each item exactly once plus the empty rows, and that a negative saved index no longer throws.